The Executioner and Lancer perk managers each declare their own identical private class holding a stack count and an expiry time, for Rending Rhythm and Spear Storm. This duplicated definition should exist once and be shared, so the two perk systems cannot drift apart.

Right now ExecutionerPerkManager nests a private sealed Stacks class with Count and Until, and keys its Rending dictionary by Character to it. The Lancer manager in the ValheimClassObelisk namespace nests a copy with the same two fields for its SpearStorm dictionary. Two private nested types with the same name are really two types, so neither manager can share stack-handling code, and any fix to one copy has to be repeated in the other. I'm pulling it out as a single internal sealed class at file scope and deleting both nested copies. Both dictionaries keep their existing declarations and resolve Stacks to the shared type.

I'm choosing internal, not public, because only this assembly needs it. The type sits outside any namespace in this file, so I still need to check that the Lancer file resolves it without an extra using directive. Behaviour should not change. A test should show that Rending Rhythm and Spear Storm stacks still build up, reach their caps and run out at Until exactly as they did before.